The couple's-home test only checks that NPC 104001 shows up on map 43000 and then taps the call button. It never checks what the home actually shows. Entering the home should bring up the home's own screen in place of the main screen. From there the first-time log should list the meeting and the wedding, and the return button should go back to the city. The call to the partner should then work from the city. Other tests, such as the baby test, also need a reliable way into the home.

Right now the love test does the whole trip inline. It marries through `MarryTests.Marry()`, taps `btn_personalZone`, clicks the zone tab and taps `btnHome`. It then waits until the map is 43000 and NPC 104001 is displayed, asserts the NPC, and goes straight on to tap `CallBtn` under the main view. That last step assumes the main view is still there at the home. The baby test's comment says only the couple's home (LoveMainView) opens the baby and that nothing opens the home, which suggests the home screen was never really reached in tests.

What I want is for arriving at 43000 to open `LoveMainView` while `MainView` stays closed, and for the tests to exercise that screen. The baby test needs the same route into the home. So I'll lift the navigation into an internal static helper on this test class, rather than duplicating the taps or opening views directly through `Singleton<…>.OpenView` as the old baby test did. Opening views directly skips the path a player takes, which is exactly the part I want covered. The helper waits for map 43000 with `LoveMainView` opened, then closes the love window through its `btnClose`, so callers start from a clean home screen.

In the love test, after going home I assert `MainView` is not opened, then wait for NPC 104001 as before. The NPC comes from the dream copy and may appear later than the map switch, so it needs its own `Frames` wait rather than a single check. Next I tap `btnFirstTime` and wait for the log grid's second item to become active before reading anything. Reading `item#0` early would race the list fill. I'll check that the first two entries' labels end with `love_first_1` and `love_first_2`, then close the log.

The call button lives under `MainView`, so it can't be reached while at home. I'll tap `btnReturn` on the home screen and wait for map 10000 with `MainView` opened again. I'll also check that `LoveMainView` is closed, so the two screens really swap both ways. Only then does the existing call flow run: the `LoveControl_1700` confirm, the lover being called, and the partner's answer. That part stays as it is.

The baby test will use the helper next, then tap `btnBaby` on the home screen and check the view's level, exp and feed labels. Feeding and taking a reward get checked through the UI as well. Other files probably need work so the home actually opens its screen and returns to the city. The tests should pin the screen swap on entering and leaving, the log's two entries in order, and the city-side call still reaching the partner.